The pause menu class is hard to read because two of its names say nothing. The field that holds the row index of the "Restart Level" entry is called `reIdx`, and the constructor's level parameter is called `fr`. Anyone reading the menu layouts or the selection handler has to trace these back to learn what they mean. I'd like both renamed to descriptive names that match the other index fields, such as `helpIdx` and `exitIdx`. This is a readability cleanup only: menu layouts, prompts and behaviour should stay exactly as they are.

`PauseMenuPopup` tracks which menu row triggers which action through a set of int fields: `helpIdx`, `exitIdx`, `nextIdx`, `continueIdx`, `reIdx`, `moveOnIdx` and `optionsIdx`. All but one spell out their action. `reIdx` is the restart row, but the name only makes sense once you see it compared against `selectedMenuItem` next to a "restart level" comment. The constructor parameter `fr` has the same problem; its only use is being copied into `fromLev`. I'll rename them to `restartIdx` and `fromLevel`. That matches the existing naming pattern and lets the constructor signature read on its own.

Every place `reIdx` is used goes through the rename. It is reset to -1 in the layout setup. It is set to 6 in the two game-finished layouts that give it no visible row. It is set to 0 in the failed layout, where "Restart Level" is the first line, and to 2 in the ordinary paused layout. In the selection handler it is compared with `selectedMenuItem`, and then checked against 2 to decide whether a `SurePopup` confirmation appears first. I'll keep these values exactly as they are. The class comment says an index no row uses, such as -1 or 6, leaves the action unreachable. The `restartIdx == 2` check is what limits the "Are you sure?" prompt to the paused layout. Changing a number here would change behaviour, which is not the goal. I'll also leave `fromLev` alone. Renaming the field as well could ripple into subclasses or other code that reads it, and whether anything does still needs a look.

A parameter rename can't break callers in C# unless someone passes it as a named argument like `fr:`. I'll search the project for that before renaming. The field is declared with no access modifier, so it is private, and no other class can reference `reIdx`. The compiler will catch any use I miss inside the class. Comments that mention "restart" already read correctly.

Because this is pure renaming, tests should confirm nothing changed. In the paused layout, choosing row 2 should still open the confirmation popup. In the failed layout, row 0 should still restart the level directly, with no prompt. In the finished layouts, restart should stay unreachable from any visible row. The level passed to the constructor should still land in `fromLev`.